Choosing a language in Options has no visible effect: the Options and Help windows keep their texts. They should appear in the stored language when the program starts, and switch as soon as a new language is confirmed with OK, in both directions between English and German.

Today frmMain has no Load handler, and nothing applies My.Settings.Language. The translation classes cls_En and cls_Ger, in Translation.vb and in that order, are never created. They probably set the Options and Help texts on the default form instances when constructed, but I still need to check. I will add one public routine on frmMain. It creates cls_Ger when Language is 1 and cls_En otherwise, so any other stored value falls back to English. frmMain's Load calls it. Making it public lets the Options OK handler call it through the default frmMain instance right after it writes the settings.

Building the instance does the work; the local variable itself is unused. Tests should switch to German and back, then check the Options caption, lblLanguage and the Help caption. They should also check that startup with Language 0 shows "Options".